The nail salon has no test for its central interaction, where the player drags an item out of the list and drops it onto a finger. I want a test that drags the nail shape item onto one finger, like a player would. The test should check three things: that only that finger's nail takes the new shape, that the neighbouring nail keeps its old one, and that stars are awarded on the first drop but not again when the same shape is dropped a second time. This flow feeds progression and can regress without anyone noticing.

Today the salon tests open the salon and find items in the patterns list, and the other tests cover the cover-shoot scene and taking photos. Nothing exercises a drag from the item list onto a nail. That interaction goes through the UI camera for the item, the main camera for the nail, and the `ColliderControl` that maps a category and finger index to a collider. This is exactly the kind of path that breaks without anyone noticing.

The first obstacle is the hand itself. The salon finds finger bones by a long path under the role's `Bip001` hierarchy, ending in `nail_0N` under each left-hand finger. The test role probably has no real model, so the test has to build that chain. I walk the path segment by segment from `CurRole.transform`. Where a segment already exists I reuse it, and otherwise I create a child with `Boot.Child`. Then I place the five nail bones side by side in front of the camera, spaced half a unit apart, so each finger lands at a distinct screen point. The bones must exist before `OpenNailSalon` runs, because the salon looks them up when it opens.

For the drag, I drive the `NailItemButton` handlers directly with a `PointerEventData`. Building a full input-module simulation would be heavier and no more faithful. The start position is the item's screen position under `TallenorMainController.UICamera`, nudged 20 pixels upward. The list probably tells a horizontal or vertical scroll apart from a lift-out drag, and an upward lift is what a player does. Over 31 frames I lerp toward the nail's screen point under `Camera.main`, and I recompute that point every frame. The camera may move while the salon focuses on the hand, so a fixed target would miss. I also set `EngineHost.PointerPosition` each frame, since the drop logic may read the global pointer and not only the event data. After `OnEndDrag` and `OnPointerUp`, I run a second of engine time so any drop animation and the star signal can settle.

The target is finger 2 in the `Shape` category, taken from `GetColliderTag`. Aiming at the collider the game itself uses avoids hard-coding screen coordinates. The item is `Nail Salon_Shape_004`, so the nail's `texture_index` should become 4 and its name should begin with `nail_d_02`. That name check confirms the texture chosen for that finger is the right one, not just that the index changed. Finger 3 should stay at index 1. This catches a drop that hits the wrong finger or gets applied to every finger.

For stars, I subscribe to `GenerateStarSingal` and count every call. After the first drop I expect exactly one. Dropping the same shape onto the same finger again should leave the count at one, because re-applying an item the nail already has must not pay out again. That guards against repeated drops being used to farm stars.

The test file needs `UnityEngine.EventSystems` imported for `PointerEventData` and `EventSystem.current`. Like the other tests, this one ends with `EngineHost.Stop()` so it leaves no running state behind for the next test.